The three ANR/TF passes are called different things in different parts of the GUI code. The ANR basic-level sliders use one set of pass names, the other ANR panels use another, and the TF MD thresholds use first, middle and last. The sliders themselves are labelled Full, D4 and D16. This makes it easy to wire a slider to the wrong pass and hard to follow which pass a property reads. Every view model should refer to the full, D4 and D16 passes by one shared set of names, with no change to which data each slider shows.

Right now AnrBasicLevelVM imports both DataModel.Settings and DataModel.ISPCode. It builds its luma and chroma Y/U/V threshold sliders from Pass.FULL, Pass.CDS and Pass.CIS. The class comment says FULL, CDS and CIS map to the Full, D4 and D16 slider sets in that order. Every D4 property passes CDS and every D16 property passes CIS. The names CDS and CIS say nothing about which slider set they feed, so the mapping only works because the comment and the property names agree.

The root cause is that each GUI area picked its own names for the same three passes. The ANR filter and smoothing view models use ISPCode.Pass.Full. The TF view model uses Pass.First, Middle and Last. This class uses CDS and CIS, probably from a Pass type in DataModel.Settings. I want one vocabulary that matches what the user sees: FULL, DC4 and DC16 on the ISPCode pass type, used everywhere.

I could keep the old names and add translation helpers, or keep parallel enums with aliases. But that keeps two names for each pass alive, and a second Pass type in scope is exactly what makes a wrong reference easy to write. So I will switch the references directly. In this file, CDS becomes DC4 and CIS becomes DC16. I will also drop the DataModel.Settings import, so Pass resolves only through DataModel.ISPCode with no ambiguity. I still need to check that nothing else in this file depends on that namespace. In the sibling ANR files, the ISPCode alias is added, taking the place of the old GUI import in the filter settings file, so ISPCode.Pass.FULL resolves the same way.

The main risk is swapping an entry during the rename. Each D4 property has to move from CDS to DC4 and each D16 property from CIS to DC16, and all the FULL properties stay as they are. Chroma and luma use the same pattern, so I will go through the Y, U and V groups of both carefully. I will update the summary comment to name FULL, DC4 and DC16. In the TF view model, First becomes FULL, Middle becomes DC4 and Last becomes DC16, under the same ordering assumption. The ghost-detection comment there still mentions the First pass and probably needs the same rewording. The high-frequency strength properties stay tied to the FULL pass and the TF region.

Other places need to move together: every ANR panel that used ISPCode.Pass.Full, the TF view model, and the definition of the shared pass type itself. These change outside this file. Then I need to look for leftover uses of CDS, CIS, First, Middle, Last, or Pass.Full in the rest of the project. The AnrFilterSettingsVM base constructor now takes a second argument, so the base class signature is changing alongside this rename. Any other subclasses will need the same update, and I haven't traced that yet.

A test should pin down the mapping, not the names. For a loaded configuration, LumaD4SliderY, ChromaD4SliderU and the other D4 properties should return the same region data that used to come through CDS. The D16 properties should match what used to come through CIS. The Full properties should be unchanged. On the TF side, MD1, MD4 and MD16 should resolve to the regions that First, Middle and Last used to return, and the ghost-detection flags should still read the full pass reserve.